Every data-loading method in the BrazilianFootball.Data services creates a new HttpClient for each fetch of match, lineup, video, news, top-scorer, alert, config and round JSON, and never releases it. Each call should release its client once the request is finished, so repeated refreshes stop piling up undisposed clients and their handles.

Today each fetch method opens with a local HttpClient inside its try block, then calls GetAsync or GetStringAsync against DataConstants.StorageBaseUrl. It branches on campeonato, and a fresh Guid goes in the query string. Nothing ever calls Dispose on the client. With frequent refreshes, every call leaves its handler and connections to the finalizer, which is wasteful. The smallest fix is a using declaration on the existing local. It ends the client's lifetime at the end of the enclosing block, after the awaited request and reading of the response, on the normal path and when an exception goes to the catch.

One broader alternative is a single shared static client, or an injected factory. I'm leaving that aside because it changes the shape of every service, so this stays a scoped fix. Per-call creation still carries socket-exhaustion risk under heavy load, so that is probably worth a later look. The same edit has to be made in every method across the data services: jogos, escalacao, videos, noticias, artilheiros, alertas/config/banner and the rodada methods. A test should confirm that each method still returns parsed data on success and null when the request fails.